The three-state button's popup misbehaves in several ways. In nonblocking rendering mode, just moving the pointer over the button and away starts a shrink animation even though nothing is open. If the pointer rests on the button while the popup grows under it, the leave and enter that follow can close the popup again. The fully expanded popup also ends up too short: the width reaches 216 pixels, but it should be 216 by 64. With another focusable control on the form, the arrow keys move the focus away instead of stepping the open popup. The popup should stay put, grow to its full size, and keep the keyboard.

In nonblocking mode the popup grows on animationTimer, and `expanded` is probably set only once the animation finishes. The mouse-enter handler checks `!expanded && sender == button` to start showTimer and checks `expanded` to stop hideTimer. While the popup is still expanding, both checks treat it as closed. So a leave followed by an enter during growth, which Mono sends as the popup grows under the pointer, leaves hideTimer running, and the popup collapses. I'll treat `expanded || currentAnimationMode == AnimationModes.Expanding` as open in that handler. The collapse path has the mirror problem. It sets Shrinking and starts the timer without checking anything, so a plain enter and leave shrinks a button that was never opened. It should return early unless the popup is expanded or still expanding. I keep the expanding case so that a collapse requested mid-growth still reverses it.

For the size, the width changes by 8 on every step, but the height changes by 4 only while animationStepCounter is below 7. That threshold is too low for the intended height. Going from 16 to 64 needs 12 steps of 4. So in all three places (the shrink step, the stem invalidation rectangles and the expand step) I raise the threshold to 12, so that growing and shrinking stay symmetric and the stems are repainted where they actually are.

For the keys, OnKeyDown already handles Left, Right and Return, but a form preprocesses arrow keys as dialog navigation before they reach the control. Overriding IsInputKey to claim those three keys while `expanded` fixes this, and leaves normal focus movement alone when the popup is closed.

Tests should cover several things. The final size should be exactly 216×64. Enter and leave without a press should leave the button at 16×16. A press followed by leave and enter should stay at width 216. Key handling should go through PreProcessControlMessage, with a TextBox on the form that could steal the focus.